The file-based data access class for SmartPost base rates carries a set of public collection-level methods for importing text, saving and exporting text, both for its default path and per rate table and origin/destination country pair. The lookup path only needs to load tables, so these extra entry points widen the API and have to be kept working for no clear gain. They should go, leaving loading as the only collection-level operation. The SmartPost tests must still cover finding a rate from a text table and then from its binary copy, without depending on the export feature.

Today the file `BaseRateDataAccess` exposes `importText()`, `save(col)` and `exportText(col)`, plus the `...ByRateTableAndOriginCountryAndDestinationCountry` variants of import, save and export. They all wrap lower-level list-and-path helpers. Only `loadByRateTableAndOriginCountryAndDestinationCountry` looks needed for rate lookups through `BaseRateDataComponent`. I'll drop the other wrappers and keep that load method. Before deleting, I still need to search the project for callers. I expect the test fixture to be the main one, but I haven't confirmed that.

The test is the catch. `WriteRateTable` currently builds two `BaseRate` objects through a `Rate` helper, puts them in a `BaseRateCollection`, and calls `exportTextByRateTableAndOriginCountryAndDestinationCountry` to write `smartpost_base_rate-5-US-US.txt`. I could keep one export method alive just for the test, but that defeats the point of shrinking the surface. I'll have the test write the text file itself with `File.WriteAllLines`: a header row `rate_tbl_cd~origin_country_cd~destination_country_cd~zone_nbr~unit_of_measure_cd~wgt~base_rate_amt~start_dt~end_dt~last_update_tmstp`, then the two rows for zone 8, unit 'B', weight 100, at 1000 for 2009 and 1234 for 2010. This also makes the fixture independent of the writer's formatting, which is arguably better for a reader test. After that, the `Rate` helper and the `BaseRateCollection` and `FileBaseRateDataAccess` usings are dead and can go.

Details to get right: the hand-written rows end with a trailing `~` so `last_update_tmstp` is empty. I need to confirm the text parser accepts an empty final field and treats the first line as a header rather than data. The header assertion that read back line 0 now only checks what the test itself wrote, so it goes. The test name drops "Exported" because nothing is exported any more. The second half of the test depends on a binary copy being produced when the text table is read. I should check that this still happens through the lower-level save helper rather than the public `save(col)` I'm removing.

The test should pin down that `findBaseRate(5, "US", "US", 8, 'B', 100, "20100615")` returns 1234 from the text source. It should then check the same lookup works from the binary copy, so both the text parse path and the binary path stay covered with the export methods gone.